The generated On.HookEvents.Terraria hook classes no longer build cleanly. Some event-args classes, such as DoUpdate_AnimateVisualPlayerAuraEventArgs and its nested OriginalMethodDelegate, are declared as non-partial static classes in more than one place. The orig_/hook_ delegate types for ctor and Invoke are also declared several times over. Some classes have only half of a pair, such as an orig_ctor with no hook_ctor. Each hook delegate should be declared exactly once per class, every class spread across files should merge into one type, and the public event names and signatures that handler authors rely on must stay the same.

Right now this file declares the hook surface for several Main event-args classes. Each has a ctor event at the event-args level and ctor, Invoke, BeginInvoke and EndInvoke events on the nested OriginalMethodDelegate. Alongside those events, the file declares the delegate types orig_ctor and hook_ctor at both levels, plus orig_Invoke and hook_Invoke on OriginalMethodDelegate. DoUpdate_AnimateWaterfallsEventArgs is already partial. DoUpdate_AnimateVisualPlayerAuraEventArgs and its OriginalMethodDelegate are plain static classes, yet another file also declares them as plain static classes. Two non-partial declarations of one type cannot coexist, so that alone breaks the build.

Making the classes partial fixes the duplicate type but exposes the next problem: duplicate members. The same orig_ctor, hook_ctor, orig_Invoke and hook_Invoke names are declared in this file and, probably, in the part that keeps the delegate declarations. Some declarations spell the delegate constructor's pointer parameter as nint and others as IntPtr. Those are the same type, so the compiler sees identical delegates declared twice, not an overload. The sibling files show the same mess from the other side. GetChatDrawPositionEventArgs declares orig_ctor, orig_Invoke and orig_EndInvoke next to its events. DrawBackground_SurfaceTransitionBackgroundEventArgs has an orig_ctor with no hook_ctor at all. DoUpdate_AnimateTileGlowsEventArgs keeps an orig_ctor inside OriginalMethodDelegate beside its other orig_ types.

I am choosing one home per delegate type, not patching each duplicate where it sits. The other route the code suggests is to leave the delegates here and strip them from the other parts. But then each event-args type would declare its delegates in a different file depending on history, and half-pairs like the lone orig_ctor would keep creeping in. Instead, this file keeps only the events and the BeginInvoke and EndInvoke declarations, and the events refer to hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke by simple name. Declarations for ctor and Invoke live in one partial part, probably alongside the other delegate declarations for that class. In this file, both DoUpdate_AnimateVisualPlayerAuraEventArgs and its nested OriginalMethodDelegate become partial so those parts merge. The BeginInvoke and EndInvoke-related declarations that remain here stay untouched.

Some edge cases need care. orig_ctor exists at two nesting levels with different signatures. The outer one builds the event-args object from self alone. The inner one is the delegate constructor taking self, object and a native pointer. If either one moves to the wrong class, the ctor event's GetConstructor lookup with object and nint, or with Type.EmptyTypes, would still compile. It would then fail only when a handler is attached, because HookEndpointManager resolves everything by reflection inside add and remove. I also have to keep EditorBrowsable Never on every moved delegate. The doc comments that explained these delegates go with them, or are dropped where they only restated the pattern.

Beyond this file, every other part declaring these classes has to agree. The GetChatDrawPosition, DrawBackground and AnimateTileGlows files each lose their duplicate declarations. The AnimateTileGlows file's AnimateVisualPlayerAura classes also become partial. The remaining single declaration of each pair must be complete: hook_X and orig_X together, with orig_X being hook_X minus its leading orig parameter.

A test should first check that the hook assembly compiles. Then, by reflection, each affected event-args type and its OriginalMethodDelegate should expose exactly one orig_ and one hook_ per member, and each hook_ should take the matching orig_ as its first parameter. Finally, attaching and detaching a handler on the ctor and Invoke events should succeed without a reflection lookup failure for DoUpdate_AnimateWaterfallsEventArgs and DoUpdate_AnimateVisualPlayerAuraEventArgs.